The device handler decides what to do with a modified or to-be-written parameter by comparing its Id against bare numbers: the MAC configuration entries, the five MAC address rows, the current RSSI reading and the RSSI set level. The MAC and RSSI helper objects already own those identifiers, so the same facts live in two places. If a parameter table is renumbered, these branches quietly stop matching and the parameters are handled wrongly. I want these checks to follow the identifiers the MAC and RSSI handling defines, with behaviour otherwise unchanged.

Today the modification handler and the write path in this file compare the parameter Id against literals. The MAC configuration branch in the modification handler fires for 238, 240, 242, 244, 245 and 246. The RSSI refresh reads and writes back parameter 59 on page 0 with GetParameterInfo and SetParameterInfo. The write path skips 59, reverses the decimal digits of 47 (the RSSI set level), and packs ids 36 through 40 back to device byte order through MAC_fromGui2EE. Each of these numbers duplicates an identifier the MAC or RSSI helper already holds.

That duplication is the problem. The sibling device file already tests most of its MAC configuration ids through _MacManager, so the helpers are plainly meant to be the single source of these numbers. While the literals stay, a change to a helper's parameter layout updates some branches and leaves others silently mismatched. Nothing fails loudly. A MAC row would just be sent unpacked, or the RSSI reading would be written back into the wrong slot.

My approach is to swap each literal for the matching property. The MAC configuration ids become _MacManager.MAC_1_Cfg_Id through MAC_5_Cfg_Id. The address rows become MAC_1_Id through MAC_5_Id. The current reading becomes _RssiCurrentManager.RssiCurrente_Id, and the set level becomes _RssiLevelManager.RssiLevelValue_Id. I could have added local constants in this class instead, but that only moves the duplication. Reading from the helpers keeps one definition per id. I need to confirm each property returns the same number as the literal it replaces. I expect that is the case, but I have not checked yet, and if any differs this stops being a pure refactor.

Id 245 sits in the middle of the MAC configuration condition and has no obvious owner among the MAC properties. I leave it as a literal rather than guess which helper it belongs to. The sibling file keeps 245 literal in its matching branch, so the two stay consistent. Other literals in the sibling, such as 237 and 46, also stay as they are for now. The comments around the RSSI copy still say "parameter 59". The size limit they describe still holds, but the number in the text may drift from the property later. The property names themselves, including the spelling RssiCurrente_Id, I take as they are.

The sibling device file needs the same treatment. In its modification handler, 246 should become MAC_5_Cfg_Id. In its write path, the current-RSSI skip for 59 should become RssiCurrente_Id, so both devices read these ids from the same place. I should also check whether the managers are always set up before these handlers run. A null manager would now throw where a literal comparison never could.

For tests, I want to pin down that behaviour is unchanged. A write of the current RSSI parameter must still give WRITE_TYPE_SKIP. A write of the RSSI level must still produce the reversed-digit message. Each of the five MAC rows must still go through MAC_fromGui2EE. Modifying each MAC configuration id, and 245, must still enter the configuration branch. The RSSI refresh must still copy from offset 1 and store the result back in the current-RSSI parameter on page 0, and it must still reach the GUI only while _IsPollingActive is 1.